When an offline view is hosted in the offline base window, the window is meant to shrink or grow so the embedded view appears at its own designed size. This does not happen: the window keeps the size the panel was designed with, and the view is stretched or squeezed to fit it. Each view should open at its designed size, within the window's minimum size limits. Separately, the About box and the dialogs opened by the load-file, load-device and export buttons are never released after use. They should be released once they close.

In OfflineBaseForm_Load I get the view from child.ChildGetView(), set Dock to Fill, add it to pnlChild, and only afterwards compute widthMargin and heightMargin as the panel size minus ctlChild.Size. The comment there assumes the view's Size still holds its designed size at that point. I doubt that. Adding a docked control to a panel probably triggers a layout right away, which resizes the control to fill the panel. If so, both margins come out as zero and the window is never resized. The fix that fits the code is to read ctlChild.Size into a local before touching Dock or adding it to the panel, and compute the margins from that saved size. I could try to suspend layout around the add instead, but that depends on WinForms timing details. Saving the size first is explicit and costs one line. The rest stays as it is: subtracting the margins from Size, the outer window size, and letting MinimumSize clamp the result. I will update the comment to say the margins come from the view's own designed size.

The 900x550 minimum matters for testing. A view narrower than 900 will not get its own width, because the clamp widens it again. So the width is not the thing to assert. The test should build a MainView, record ChildGetView().Height, host the view in an OfflineBaseForm, show the form, and assert that the view's height is unchanged. The test should add the form to the hosts list so it gets cleaned up.

While I'm in this file: the AboutForm in the about handler is shown with ShowDialog and never disposed. A form shown modally is not disposed automatically when it closes, so it leaks its handles. The same applies to the dialog f in the load-file, load-device and export-Excel handlers. I'll dispose each one after it is used. For f, that means after the block that may show waitDlg, so the dialog is no longer needed when it is released. I should still check that nothing started from that block reads f after it has been disposed.